The debug map layers, including MapLayerDebugSmallChunkFlowIteration, are full of methods that put a computed result into a local variable only to return it on the next line, often with a blank line in between. This adds noise and makes small helpers harder to read. These methods should return their results directly, with no change to what they compute or return.

In MapLayerDebugSmallChunkFlowIteration, three methods have the same shape. The method that builds the map coordinate from upLeftBorder and currentChunk calls GenerateFlowIterationVectorMap, stores the int array in img, and returns img. The flow dampening helper uses a dampeningPower of 0.4, computes Math.Pow(flowToDampen, dampeningPower) / Math.Pow(1000, dampeningPower) * 1000 into output, and returns it. The range-scaling helper does the same with its linear remap. Each of these locals is used once, right away, so it adds nothing. The sibling debug layers repeat this pattern under names like map, normalized and dampegedMagnitudeVis, so I want to make them all match.

I'll return each expression directly and keep the named intermediates that still help, namely valueRange, scaleRange and dampeningPower. That keeps the arithmetic and the order of operations the same, so floating-point results are bit-identical. That includes what happens when valueRange is zero, which still divides and gives infinity or NaN as before. Nothing calls these locals from outside, so no other code needs to change. A test only needs to confirm that the flow, dampening and scaling outputs are the same as before for a few sample inputs.